The ChannelAdvisor listing file that the ChannelAdvisorListingAllUpdates worker exports has a Walmart Price column, but we never fill it. Listings carry only their eBay price and quantity, so ChannelAdvisor never gets the price we actually charge on Walmart. Each exported listing row should carry its Walmart price, meaning the list price of that listing on whichever sales channel belongs to the Walmart marketplace. A listing with no Walmart channel should still export normally. The existing test for the listing export should prove the Walmart price comes through alongside the eBay price.

Today ChannelAdvisorListing is initialized from the listing's eBay sales channel. After the early return for listings not on eBay, it takes Quantity from that channel's Quantity and EbayPrice from its ListPrice. For a price-and-quantity row it stops there. A new-listing row goes on to add catalog details and the eBay category. The export test expects the eBay Price column but never looks at Walmart Price, and the setup only links listings to channel 10, the eBay one. So nothing exercises a second marketplace.

Walmart channels are identified by their marketplace, not by a fixed channel id. eBay already has its own worker setting, EbaySalesChannelId, but I would rather not add another setting for Walmart. I plan to look up the Walmart MarketplaceId by name through a VaultDbContext. Then I pick the first of the listing's ProductListingSalesChannels whose SalesChannel has that marketplace, and set WalmartPrice from its ListPrice, or 0 when there is none. I need to place this right after EbayPrice and before the price-and-quantity branch returns, so both row types get the price. The class summary should say each row carries its Walmart price. If no marketplace is named Walmart, FirstOrDefault gives 0. A channel would then only match if its MarketplaceId were 0, which is probably harmless but worth keeping in mind. Opening a context per listing is a cost. Hoisting the lookup could come later if exports get slow.

For the test, I add a sales channel 18103, 'Walmart 18103', with MarketplaceId 3. That assumes marketplace 3 is the Walmart row in the test database, which I should confirm against the seed data. I also add a ProductListingSalesChannel 18113 that puts the keyboard, listing 18101, on that channel at 13.49. Then I assert that the keyboard's row has "13.49" in the Walmart Price column.

The existing assertion joins all data rows, and it still expects only the keyboard's single row. That confirms the extra channel doesn't create an extra row. Using INSERT IGNORE and REPLACE keeps the setup rerunnable, in line with the other statements. The check on listing 18112, which is deactivated with reason 3, should be unaffected by the change.